The notification test in AppApiTests checks the same "not available" answer three times, once per store type (web store, Steam, Microsoft Store). This pads the suite without adding coverage. Trim it to a single check against the web store that still proves the endpoint answers successfully.

OffersAnswerForEachStore is a Theory fed three InlineData values for WebStore, Steam and MicrosoftStore. Each case builds a NotificationService on the test class's ApiProvider, calls GetNotificationsFor, and asserts IsSuccess and a NotAvailable status. The three cases all reach the same fixture and all expect the same result, so the extra two probably add run time and little signal. This fits a wider cleanup of overlapping tests in other suites.

I'm turning it into a Fact, OffersAnswerForTheWebStore, that passes StoreType.WebStore directly and keeps both assertions. I'm keeping one concrete store rather than dropping the test, so the request path and response parsing stay covered. If the Steam or Microsoft Store paths ever start to differ in the service, they will need their own targeted tests. The remaining test should pin down success plus the NotAvailable status.